The report-generation steps still build empty fallbacks the old way, with `new string[0]` for missing arguments and `new List<string>()` for assemblies with nothing removed. The rest of the linker is moving to C# collection expressions. These steps should follow the same style while producing exactly the same report output.

`EarlyReportGenerationStep` writes arguments.txt from `arguments`, and falls back to a fresh empty string array when `arguments` is null. `ReportGenerationStep` looks up each assembly in `Context.Removed` through `GetValueOrDefault`. When the assembly has no entry it gets an empty `List<string>`, so the assembly header line is still printed with no "removed" lines under it. Both fallbacks are plain empty collections, so `[]` can stand in for them. In the `??` case the compiler takes the target type from `arguments`. In the `GetValueOrDefault` case it probably takes it from the dictionary's value type. I need to confirm that the value type of `Removed` is concretely typed so that `[]` compiles.

Elsewhere the same cleanup touches `UnitySweepStep`, the rooting step and `Features`, so this is consistent with those. A test should pin down that report.txt still lists every assembly with its action. Assemblies absent from `Removed` should appear with no removed entries. arguments.txt should be empty when no arguments are passed.